Navigating to the "Profile" tag in the app's main navigation does nothing today, so users have no way to open their own profile from the menu or a link. Selecting Profile should open the current user's profile page with their details loaded.

The tag switch in NavigationRootView maps each known tag to a page. Logs, About, Settings and AcceptGroupInvite are handled, but "Profile" has no case, so it probably falls through and nothing opens. I only need one more case. It calls Open with UserProfilePage, titled "Profile" and passed the uri like the others. UserProfilePage takes EditUserNavigation, which needs a user id. Unlike the other pages, the id cannot come from the uri alone, because "my profile" means whoever is signed in. So I use the configure callback that Open appears to accept and set UserId from VM.CurrentUserId.

I still need to check whether CurrentUserId can be empty when nobody is signed in, and what UserProfilePage does then. I also need to check that a uri carrying its own parameters is not overwritten by the callback in a way that matters. A test should select "Profile" and assert that UserProfilePage opens with UserId equal to the view model's current user id.